The comments inside several boolean option properties name the wrong backing field. These are the coalesce-on-update options for merge, update and synchronize, plus MatchNamesWithUnderscores and UseSmartMatchNames. Each comment says the value "is stored in" a field such as IsMatchOnIdentity, IsUpdateOnly, IsDeleteEnabled, IsMergeEnabled, IsPreservingOrder or IsNameNormalized. The getters actually read differently named fields. Anyone reading these comments is sent to the wrong field and may draw false conclusions about shared state. The comments should name the fields the properties really use.

Each of these properties has a getter that returns a plainly named backing field: OnMergeUpdateUseCoalesceDestinationValue, OnUpdateUseCoalesceDestinationValue, OnSynchronizeUpdateUseCoalesceValue, OnSynchronizeUpdateUseCoalesceDestinationValue, MatchNamesWithUnderscoresValue and UseSmartMatchNamesValue. The comment above each getter claims a different field holds the value, for example IsMatchOnIdentity or IsPreservingOrder. That claim is simply false against the getter on the very next line. It also tells the reader that reading or writing that other field affects the property, which would suggest coupling that doesn't exist.

The fix I want is to correct the comment text only. One option is to delete the comments outright. Another is to rework the properties so they match the comments. I'm not doing either. The getters and setters are the truth, and the comments' general point, that the named field and the property always hold the same value, is still accurate once the right field is named. So I keep each sentence's structure and replace only the field name. For MatchNamesWithUnderscores the comment also says MatchNamesEnabled reads the same field. I'm keeping that clause, but whether MatchNamesEnabled really reads MatchNamesWithUnderscoresValue still needs a look.

The same wrong-field pattern shows up in the sibling option files. Examples there are CombineMaxCommand described as using DefaultBatchSize, the parallel options described as using Concurrency or BatchCount, and the executing/executed callbacks described as using BeforeUpdateAction and similar names. Those need the same correction so that every file agrees. Behaviour doesn't change, so no new test is required. At most, an existing round-trip test should confirm that setting each property and reading it back returns the same value.